The cancelled draft ticket export names its locals `OTlist`, `finalOTlistFinal` and `customers`. Those names suggest overtime records and customer data, not cancelled draft tickets. Readers have to trace the code to learn what each one holds. The names should describe the data plainly, and the export's behaviour must stay exactly the same.

The export calls `GetCancelledDummyList`, which returns a list of `CancelledDraftTicketReportModel`. It flattens each item's `CancelledDraftTicketList` into one `List<CancelledDraftTicketModel>`. It turns that list into a DataTable with `ListToDatatableHelper.ToDataTable` and puts the table in a new DataSet. The flow is fine, but the names mislead. `OTlist` and the doubled "Final" in `finalOTlistFinal` look like leftovers from another report, and `customers` has nothing to do with customers. I'll name them after what they hold: `cancelledDraftReports`, `cancelledDraftTickets` and `cancelledDraftTable`. The same kind of cleanup is happening in the sibling controllers.

This is a rename only. The method calls, the flattening loop, the single table in the DataSet and the later Excel path handling all stay as they are. I also leave `excelFilePath` and `ds` unchanged, since those names already fit. All three locals are used only inside this method, so nothing outside it needs to change. A test, or a manual export, should confirm the workbook still has one table with the same columns and rows as before.